When a file download fails or is cancelled, the caller is still told it completed and receives the local path, even though the file may be missing or incomplete. Callers need a separate failure notification so they can react, for example by retrying or showing an error.

The download method probably runs WebClient asynchronously and packs the local path and a completion callback into a DownloadInfo passed as user state. Wc_DownloadFileCompleted always invokes DownloadCompleteHandler with dInfo.LocalPath. WebClient raises DownloadFileCompleted on success, on error and on cancellation alike, so a failed download looks like a successful one. I'll check e.Error and e.Cancelled first. If either is set, I'll call a new parameterless DownloadFailHandler stored on DownloadInfo and return without calling the completion handler.

The method already appears to take a downloadFailHandler, which I'll store when building DownloadInfo. Call sites may pass null, so that needs checking. If null is allowed, the Invoke call will throw and should become null-conditional. A parameterless Action is enough for now, though passing e.Error would let callers log the cause. Tests should cover three cases: success calls only the completion handler, an error calls only the fail handler, and cancellation calls only the fail handler.